Code inside the ValleLia namespace writes `Math.Min` and `Math.Max` unqualified, so these calls can bind to something else named `Math` in the project's scope instead of the framework's. The affected code includes the progress bar's clamping and the program-version helpers. Both should keep the framework's min/max behaviour unchanged, so that the build does not break and step or value results do not silently change.

The nested `ProgressBar` clamps its state everywhere with unqualified `Math` calls. `Begin` sets `maximum` to the larger of `min` and `max`. `Set` and the parallel setter inside `lock (typeof(ProgressBar))` clamp the new value into `minimum..maximum`, and `PerformStep` and its parallel twin cap `value + step` at `maximum`. The version helpers (the packed uint, `VersionText`, `VersionText00`) likewise use `Math.Max` to turn a negative Build or Revision into 0. C# resolves a simple name by searching enclosing types and then namespaces before it reaches `using System`. Because this code is probably nested in the partial `Application` class, any type or member called `Math` closer in scope would capture these calls.

A file-level `using Math = System.Math;` alias is not enough. A member of an enclosing type is found before any using alias, and an alias that clashes with a namespace member is an error. So I will qualify each call as `System.Math`, which states the intent at the call site. Behaviour must stay identical, including the existing parallel setter that still hands the raw `newValue` to `Bar`. I also need to search the rest of the project for other unqualified `Math.` uses. Tests should pin down that `Set` clamps below-minimum and above-maximum values, that `PerformStep` stops at `maximum`, that `Begin` with `max < min` gives `maximum == min`, and that a version with undefined Build or Revision formats as 0.